Validation of LastUpdateDateTime on this model requires a string of exactly 18 characters, so values the API actually sends and expects are rejected as too long. A full date-time value (such as "YYYY-MM-DDTHH:MM:SS") is 19 characters. The model should accept 19-character timestamps and reject other lengths, with error messages that state the correct length.

Inside IValidatableObject.Validate, the current code yields a maxLength error when LastUpdateDateTime is longer than 18 characters and a minLength error when it is shorter than 18. Together these two checks pin the field to exactly 18 characters. A standard seconds-precision timestamp has 19 characters, so every correctly formatted value fails the max check. The limit is probably an off-by-one in the schema the model was generated from. The fix is to use 19 for both bounds, so that exactly 19 characters is accepted. The error strings need to say 19 as well, otherwise users get a message that contradicts the rule. I'm leaving the wording itself alone ("less than" and "greater than" for what are really inclusive bounds), because changing it is outside this fix.

The null guard stays as it is: a null LastUpdateDateTime still produces no error. The Length > and Length < comparisons also keep their strict form. Tests should cover three cases. A 19-character value passes. An 18-character value yields exactly one error, the minLength one. A 20-character value yields exactly the maxLength one. I should also check whether the schema or any other model or doc states 18 for this field, since those would probably need the same correction.